Two calculations carry casts that add nothing: the per-eye detection share behind the LED status, and the vertical ROI offset computed from y and HeightROI. The extra conversions make the arithmetic harder to read and review. I want those expressions tidied up, with the LED levels and ROI offsets coming out exactly as they do today.

In the LED status code, percLeft and percRight cast both the eye count and _frameCount to double. Once the left side is a double, C# already promotes _frameCount, so the second cast changes nothing. That includes the zero-frame case, which still gives NaN or infinity rather than an exception, as the comment says. In the ROI block, the condition wraps y minus half of _cameraManager.HeightROI in an Int32 cast before comparing it with zero. If both operands are already signed ints, the cast is a no-op, so I can drop it and keep the ternary as it is.

The risk is that cast. If y or HeightROI were unsigned, the subtraction would wrap instead of going negative, and the comparison would change. The comment's example of 150 giving 75 depends on the negative branch, so before touching it I need to confirm their declared types. A test should pin the comment's cases, 300 giving 100 and 150 giving 75 with HeightROI 400, plus the LED levels for shares of 0, 0.5 and 1.